Several helpers in the shared extension-methods class are harder to read than they need to be. Some declare a local, assign it, then return it. Others build values through throwaway zero-initialised variables. Several locals have misleading names such as `iTemp`, `count` (used as a pool of numbers), `tempPos` (used as a running sum of scales), `tempAry` (which holds a string) and `tempOutline` (which is a particle system). Please tidy these helpers so each one reads plainly. Every method must keep exactly its current behaviour, since many scripts call them.

This is a readability pass, so the rule I hold to is that no observable result changes. Each helper I touch computes something simple. The names and the extra steps around them make that harder to see than it should be. `getDistance` stores the result of `Vector2.Distance` in a local only to return it. `getAlpha` declares `TotalAngleVal` as 0, overwrites it with the `CanvasGroup` alpha, and returns it; that name has nothing to do with alpha.

For `getDistance` I return the call directly. I also drop the explicit `(Vector2)` casts, because Unity converts a `Vector3` to a `Vector2` implicitly when passed to `Vector2.Distance`, and that conversion discards z just as the cast did. The comment about depth not counting still holds. `getAlpha` becomes a single return of `GetComponent<CanvasGroup>().alpha`. I keep its current behaviour when the component is missing.

In the move-by-offset helper, X, Y and Z are declared as 0, and then X and Y are reassigned from the object's position plus `addX` and `addY`. Z never changes. I build the target `Vector3` in one expression with a literal 0 for z. The comment's example, where a start of (1,2,5) moves toward (4,1,0), still describes the result. The position is still read after the object is snapped to `startPosObj`, so the offset is relative to the start object.

The rest are renames. In `GenerateRandArray`, `iTemp` becomes `size` and the list `count` becomes `pool`. `count.Count` was especially confusing next to a list called `count`. The control flow stays identical: the size comes from `ary.Length` when `maxN` is 0 and from `maxN` otherwise, each pick comes from `Random.Range(0, pool.Count)`, and each pick is removed from the pool. In `GetScale` the accumulator becomes `total`, since it sums local scales and is not a position. In `CheckLevels` I read `PlayerPrefs.GetString` straight into `saved` instead of first setting an empty string, and the rule stays the same: '0' maps to false and anything else to true. `NameCheck` passes `obj.name` straight to `Int32.TryParse`. In the reward helper, `tempOutline` becomes `rewardParticle`; the lookup by name, the positioning of `tempObj` and the `Play` call stay as they are.

I considered going further, for example rewriting the random array with a shuffle or turning `CheckLevels` into a one-line assignment. I decided against it. A different shuffle algorithm would change which sequences come out for a given random state, and the point of this pass is zero behavioural risk. These methods are public extension methods, so their signatures and names stay unchanged, and no callers need to change.

A test should pin the behaviour I am claiming is unchanged:
- `getDistance` between (0,0,0) and (3,4,10) is 5, so z is ignored.
- The move helper targets z = 0.
- `GenerateRandArray` returns a permutation of 0 to size−1 with no repeats, both for the default and for an explicit `maxN`.
- `GetScale` on two unit-scale objects gives (2,2,2).
- `CheckLevels` maps "010" to false, true, false.
- `NameCheck` accepts "12" and rejects "12-1".